Character sprites misbehave in a few ways. Showing or hiding the question mark can throw a null reference when no question mark object exists. Equipping a jetpack more than once leaves an orphaned back sprite behind, and the new one is not attached to the character. Blood splatter is checked before the character is initialized. These should be fixed so characters stay stable and tidy.

The show path for the question mark calls SetActiveRecursively(true) on m_QuestionMark.gameObject before it checks m_QuestionMark for null. If CreateQuestionMark fails, that dereference throws. The hide path has the same fault: it calls SetActiveRecursively(false) after the null-guarded Hide() call, outside the guard. I'll move both activation calls inside their existing guards, so a missing question mark is simply skipped in both directions. The jetpack setup sets m_BackObjectSprite straight from AVUtility.ConstructSprite("Jetpack"). Calling it a second time drops the earlier sprite without destroying it, and the new sprite is never passed to AddGameObjectToParent the way other attachments, such as the ranged weapon, are. So I'll destroy any existing back sprite before building a new one, and parent the new one when it is not null. Parenting it probably also keeps it moving with the character.

In the update, CheckBloodSplatter runs before the block that calls Initialize() when the character isn't initialized yet. It may then touch state that isn't set up. I'll move it to just after initialization, ahead of the health bar updates. That also changes when it runs: before, it ran right after the early return and before the dUpdate > 0 branch. Now it runs at the later point in the update, so I need to check that reaching there every frame still suits it. Tests should cover: show and hide with a null question mark not throwing; two jetpack setups leaving exactly one parented back sprite; and blood splatter never running before initialization.